The scoring code assumes Windows in two places. It normalises the test folder path with a hard-coded backslash, and it gets the Excel COM type from its CLSID in a way that is not available or not reliable on every target framework. It should build correct folder paths on any platform and still start Excel by its CLSID.

Today, once the scoring method knows the test folder exists, it appends "\\" to m_TestPath unless the path already ends with one. The result is then used as a folder for the file search. On a platform where the separator is "/", this gives a mixed or wrong path. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append, so the trailing-separator rule keeps working but follows the host. One edge case: a path ending in the alternate separator will still get another separator added. That is probably harmless, but I should check it. A test should cover a path with and without a trailing separator and confirm there is exactly one.

For Excel, the code currently resolves the type with Type.GetTypeFromCLSID on the fixed Excel GUID whenever officeType is not 5. I'll switch this to Marshal.GetTypeFromCLSID, which is the interop-specific entry point. The CLSID, the Activator.CreateInstance call and the cast to the Excel Application all stay the same.